When I click with the Street View tool in a data frame that is not the first one in the map collection, it uses the first frame's spatial reference. If that frame has an unknown system, the tool shows an error. It should use the spatial reference of the data frame I actually clicked in.

Right now the tool takes `pMaps.get_Item(0)` as the main data frame and reads `mainspatialreference` from it. The cursor point is built from `pActiveView.ScreenDisplay.DisplayTransformation.ToMapPoint(arg.X, arg.Y)`, which is tied to the view being clicked. So in a document with several frames, the point can be taken from one frame's display and labelled with another frame's system. If the first frame's reference is unknown, projecting fails and the catch shows an error. With an empty collection, index 0 also throws.

I'll take `mxdoc.FocusMap` instead, since that is the frame in focus and matches the display the click is converted through. I'll also update the comment on the conversion so it says "focused frame". `pMaps` is still assigned, and I should check whether anything else still depends on index 0. A test should build a document whose first map has an unknown spatial reference and whose focused map is valid. A click should then convert through the focused map. The harness's expected error-caption list changes along with it.